In the screensaver tweaker form, a few spots carry small bits of noise. A local string holds the preview handle only to be concatenated once. A fully qualified System.Diagnostics.Process sits next to plain Process uses. A temporary holds the button name only to switch on it. Please tidy these so the code reads more directly, with the preview, kill and settings-switch behaviour left exactly as it is.

The preview launcher copies pbPreview.Handle.ToString() into panelHwnd and uses it once, in the "/c <ssname> /p <hwnd>" argument string. Putting the handle expression straight into the concatenation gives the same string. The handle is read in the same try block, just later, after FileName and WindowStyle are set, so any exception there is still swallowed by the existing catch. In the cleanup path, GetProcessesByName is called through the full System.Diagnostics namespace, while ProcessStartInfo and Process.Start in the same file use the short form. That means the namespace is already imported, so the shorter name resolves to the same type. The settings switch assigns toolStripButton.Name to a local and switches on it, and switching on the property directly is equivalent.

I'm keeping all of these as local rewrites rather than restructuring the launch or kill logic. The comments explain the "/p <hwnd>" argument and why the .scr child has to be killed by name, and that behaviour must not move. Nothing else needs to change. No new test is needed beyond confirming that the preview still renders in the small monitor, that switching screensavers still kills the old child, and that each toolbar button still selects its screensaver.